In the character window, the selection after a refresh is supposed to land on the last character, but the page and slot are hard-coded. With one page it always picks slot 5, and with several pages it always picks page 2, slot 1. The cursor and the shown info should follow the last character's actual position for any number of characters and pages.

Today the branch on mNumPage hard-codes the position. A single page always gets mCurrSlotNum = 5, and any multi-page case gets page 2, slot 1. The existing comment already admits that only one or two pages were considered. The slot icon is then moved to mAvatarSlots[mCurrSlotNum - 1], so a wrong slot number puts the cursor on the wrong avatar, or on an empty slot when there are fewer characters. idx holds the last character's index, and NumAvatarSlot is the slot count per page, so the position can be computed directly: the page is idx / NumAvatarSlot + 1 and the slot is idx % NumAvatarSlot + 1, both 1-based to match how mCurrPageNum and mCurrSlotNum are used.

I keep the single-page branch and only fix its slot; mCurrPageNum there stays 1. It is worth checking that mNumPage and the paging display agree with the computed page. It is also worth a look at whether idx can be negative when there are no characters, because then the slot index would go out of range. Tests should cover a count that fills a page exactly, one character past a page, and three or more pages. In each case they should check that mCurrPageNum and mCurrSlotNum point at the last character.